A display window holding a monitored channel disappears when it has no calibration sessions, or when none qualifies. Only the calibration session strip should hide in that case. The window itself, with its live values, has to stay on screen.

In the calibration code that recounts sessions, the visibility checks read and write the window's own Visible. That happens in the branch where the session strip has zero items, and again when no session has StartTick above zero and CheckDev is off. So a window that is only showing a channel, such as rpm in MonitoringTests, gets hidden even though nothing is wrong with it. The existing comment even says the whole window is hidden. What should react to the session count is the strip from ContentPanel.GetCalibrationSessionStrip(). I'm switching each check and assignment to that strip's Visible and leaving the GnaAdded and ChangedIsVisible bookkeeping alone. Whatever consumes ChangedIsVisible probably needs a look, because the flag now means the strip changed, not the window.

For the test, I'm extending the monitoring test. After the values update through WriteEcu and PumpUntil, it asserts that the ChildForm of DisplayState.DisplayForms(w), cast to Form, is still Visible. That pins down that a window with a channel and no qualifying sessions stays shown.